In the chat fixed-phrase edit list, sending one phrase straight from its row drops any other phrase that was edited but not yet sent. For example, a player changes one phrase in the edit dialog, which holds it until the list closes, then types a second phrase into its row, which is sent at once. When the list closes, the first change is never sent to the server and is quietly lost. Every pending edit should still be sent when the list closes, whatever happened to other rows in between.

When a single row's send succeeds, the callback in UIDialogChatFixedPhraseEditList writes the new text into the row's input. It stores the text with UserChatPhraseList.SetPhrase and then sets DirtyFlg on the whole UserChatPhraseList to false. The comment there admits the problem: other pending rows are then skipped when the dialog closes. The list-level flag is too coarse. One row's success wipes out the record that other rows still need sending. Each entry in setPhrasesList probably has its own DirtyFlg, keyed by id matching the phrase's no.

I want the success path to clear only the flag of the row it just sent. I'll do that by finding the entry in setPhrasesList whose id equals _parts.PhraseData.no and setting that entry's DirtyFlg to false, leaving the list-level flag alone. The other option is to stop touching any flag there. But then the row just sent would be sent again on close, so narrowing the reset is better. One edge case needs a look: the Find must return an entry. I'm assuming SetPhrase, called just before, creates or updates the entry for that no, so it exists. I should confirm that, because otherwise this throws a null reference. I should also check that the close path really decides per entry, or that a leftover list-level flag combined with per-entry flags sends only what is pending.

The test should recreate the exact sequence. It uses two master phrases and an empty user list with a limit. The player edits the first phrase through UIDialogChatFixedPhraseEdit and backs out, so that change is pending. Then the player types into the second row and selects it, and the test waits for that one server request to finish. Finally it closes the list and asserts that some posted form's activityList contains the first phrase's new text. The loopback server records forms, which lets the test check what actually went over the wire.